Several comments in the communications enums say which consumer project introduced a group of members, but they name that project only by a bare number such as 126, 022, 130, 123 or 231. Anyone without the internal numbering key cannot tell which project uses those names, which makes cleanup and compatibility checks risky. Each such comment should name the consuming project by its full, readable project name instead. Enum names and values must not change.

In this enum, the members from 14 onward have explicit values and are grouped under short comments. Each comment says which consumer added the group: the communications layer (126), the HIA communications base (022), the framework MVC (130), the fitting views (123) or the global views (231). Those numbers are internal shorthand. The comments are there to warn a maintainer that a downstream project depends on a name, and a number alone does not tell them where to look. Sibling enums in the same namespace follow the same pattern with more codes, for example 033 for the fitting logic and 181 for the field firmware update.

I'm replacing each number with the full project name in the same comment: Zenrovio.Inspire.Framework.Communications, Zenrovio.Hia.Audiology.CommunicationsBase.Hia, Zenrovio.Inspire.Framework.MVC, Zenrovio.Inspire.FittingViews.WPF and Zenrovio.Inspire.GlobalViews.WPF. I'm not moving this information into attributes or XML docs. That would be a larger and more visible change for what is only a readability fix. The global views comment appears twice in this enum, and both copies have to read the same. The same code-to-name mapping must also be applied the same way across the sibling enums. Any remaining numeric references, such as the "063" note in another enum, still need a look.

Only comments change, so member names, explicit values and the backwards-compatibility note on Sharc2Programmer stay exactly as they are. There is no behaviour to test. A clean build is enough, plus a check that no serialized values shifted.